The finder button control has several rough edges. Calling ShowFormDialog before any datasource is set fails with a NullReferenceException instead of the intended "must be initialized with a datasource" ArgumentException. Bind also crashes when there is no datasource. Every Bind call creates a new FinderForm and abandons the previous one without disposing it. The focus border is sized from the clip region being repainted, so a partial repaint draws it in the wrong place. Location changes skip the base behaviour. The control should fail clearly, release old forms, and draw its border at its own edges.

Today Bind builds a FinderForm from a DataTable, and in every other case it casts datasource to DataView. A null datasource therefore falls into the DataView branch, and then ff.dir.Text is set. If that cast lets null through, the later dereference of ff fails. ShowFormDialog calls Bind and then sets AutoFilter, AllowFind and FinderStyle on ff before it checks ff for null. So the friendly ArgumentException can never be reached when ff really is null; the caller gets a NullReferenceException instead. I want to move the null check ahead of those property sets. I also want Bind to skip the DataView branch when datasource is null and to guard the dir assignment, so that with no datasource ff simply stays null and the check fires.

Each Bind call with a datasource overwrites ff, so the old form (a Form, holding handles) is never disposed. I'll dispose the previous form before replacing it. The catch is a form that is still on screen, for example if Bind is called again while the dialog is up. Disposing it there would tear down a visible window, so I only dispose when !ff.Visible. I dispose only when datasource is non-null, meaning a replacement is about to be built. If datasource is null, the existing ff is left alone, which keeps the null case simple. The sibling FinderForm2 control needs the same treatment: dispose inside its datasource branch, guard dir, and reorder the null check. In that control, a null datasource already reuses the earlier form.

OnPaint draws the border with a Pen built from a SolidBrush, and neither is disposed. It sizes the rectangle from e.Graphics.ClipBounds, which is only the invalidated region. I'll use this.Width and this.Height and wrap a Pen built directly from the colour in a using block. OnLocationChanged never calls the base, so LocationChanged subscribers probably don't fire; I'll call base first.

Tests should check the following. ShowFormDialog with no datasource throws ArgumentException. Bind with no datasource does not throw. Rebinding disposes a hidden earlier form but leaves a visible one alone. The border tracks the control size under partial invalidation.